Several test classes each carry their own private copy of the code that builds a 16-card board and saves it through the app's database. The copies differ only slightly in their starting card and in whether they return the board's id. When the board shape or the save call changes, every copy has to be found and edited. I want one shared way to build or save a test board that all test classes use, and the boards the tests create must stay exactly the same.

In this file, SaveBoard builds sixteen PlayTablet_PlayCard entries holding cards 1 to 16 at positions 0 to 15. It saves them with GameController.Database.SavePlayTablet and returns nothing. Another test class has a SaveBoard(int first) that does the same from a given first card and returns tablet.Id. A third file builds the cards inline with b + i + 1. RulesTests has its own NewBoard that only builds the board without saving. That makes four copies of one idea.

RunningApp is already the helper every test uses to start the app and reach into it, so it is the natural home. I will give it two static methods. NewBoard(first = 1) returns an unsaved PlayTablet, which RulesTests needs because it saves boards itself and inspects their ids. SaveBoard(first = 1) builds a board that way, saves it and returns its id. With first defaulting to 1, this file can call RunningApp.SaveBoard() at every site and get the same cards 1 to 16 as before. The returned id is simply ignored here. The inline loop elsewhere maps to RunningApp.SaveBoard(b + 1), which gives the same card numbers. Leaving the copies in place and only fixing their drift would keep the same maintenance problem.

The cards each board holds must not change, so the existing tests should pass without any edits to their assertions. The ones to check are the tests that tap specific cells, since they depend on the 1–16 row-by-row layout. RunningApp needs a using for System.Collections.Generic. Once the local helpers are gone, some test files' own usings of Linq or Generic may become unused, which is worth checking.